The float-comparison tolerance 0.0001 is hard-coded at every call to Model.Math.Utils.EqualsOfFloatNumbers, across text-style equality, PSD style export, canvas handlers and rendering. The same magic number is repeated everywhere, and the copies can drift apart. We want one shared default tolerance that these comparisons use, with no change in behaviour.

In this file, the style equality check compares FontSize, HorizontalScale, Tracking and VerticalScale with EqualsOfFloatNumbers and a literal 0.0001. Other code does the same: DPI checks against 72, leading against zero, scale against 1, angle checks, indent and spacing checks in the PSD export, and rotation to 90 or 270. Some of those calls write it as 0.0001d, which is the same double. I'll add a named tolerance, DefaultTolerance, on Model.Math.Utils, give it the value 0.0001, and make every call pass it.

I'm keeping the tolerance as an explicit argument and not adding an overload that hides it. That keeps each call site readable and leaves room for a site that needs a different epsilon. Behaviour must stay the same, so the constant has to be exactly 0.0001. I still need to search for any other calls that pass the literal. A test should confirm that two styles whose font sizes differ by less than 0.0001 still compare equal, and that a larger difference makes them unequal.